In battle, Up/Down key navigation fails on any platform other than the phone one. The navigation list of eight buttons is only filled on the phone path, so on other targets such as TV it holds empty entries, and stepping through it runs into nulls. Key navigation has to work on every platform, since TV and keyboard players have no other way to use these controls. The phone-only UI setup should also follow the platform value the game now sets.

During setup, BattleUI finds the born, advance, attack and speed controls through transform.Find. It then checks SystemConfig.NowPlatform against Platfrom.Android. Inside that branch it activates the phone-specific sprites and buttons, hides the emitter's HunIcon, and also fills arrButton[0..7] in navigation order. On any other platform, arrButton keeps its empty entries. The DownArrow handler limits rowButton to arrButton.GetLength(0) - 1, so the index stays within 0..7. The comment in the DownArrow handler admits the problem: SetBtnState walks these entries, and outside Android they can be null. That explains the broken navigation. The platform check is also stale. NowPlatform is now set from the PLATFORM values (the scene setup assigns it directly), so the comparison should be against PLATFORM.PHONE.

The G_ references are all resolved before the platform branch, so nothing forces the array fill to stay inside it. I will move the eight assignments after the branch so they run on every platform. The SetActive calls and the HunIcon hiding stay phone-only. Adding a duplicate fill in an else branch would also work, but it would just repeat the same eight lines. The navigation order and the rule that the wave-emitter buttons are not in the list both stay as they are. I still need to check how those controls look on TV when the phone branch has not activated them. Now that the entries are never null, the "can be null" comment goes.

A test should build the main scene with PLATFORM.TV and press DownArrow more times than there are slots. It should find no null entries in arrButton, no exception from SetBtnState, and rowButton stopping at the last index. A second run with PLATFORM.PHONE should confirm the phone-only objects still become active, and that navigation behaves exactly as on TV.